State handlers name the same enter, per-frame and leave signals in several different ways: FSMBase.SIGNAL_ENTER, FSMBase.EnterSignal, (int)FSMBase.Signal.ENTER, and PoliticBuilding.entrySignal_g. That makes states hard to read and easy to get wrong. Every state should refer to these three lifecycle signals by one shared, consistent name.

The errantry entry state's waitMenu switches on FSMBase.SIGNAL_ENTER, SIGNAL_UPDATE and SIGNAL_LEAVE. On enter it locks the operator, clears isQuit_ and opens a window whose callback sets isQuit_. On update it goes back to Product mode once isQuit_ is set. On leave it unlocks the operator. Other states spell the same three signals differently, and "update" and "leave" are called Execute and Exit in some places. I am settling on FSMBase.Signal.Enter, Execute and Exit as the single vocabulary. Subclasses such as StrategyFSMBase can then extend that nested class with their own signals rather than adding more loose constants.

This file only needs its three case labels renamed, and the handler logic stays as it is. The real risk is the values. Enter, Execute and Exit must keep the numbers the updater already sends, or handlers will fall silently into default. StrategyFSMBase puts toInput, toError and cancel at 0, 1 and 2, so the base values need a look to make sure nothing collides. The Shop state casts with (int), which suggests Signal may be an enum there; that needs checking so the bare case labels here compile. Every remaining use of the old names in the project has to move over in the same pass. A test should drive a state through enter, execute and exit and confirm that each branch runs.